The routine that queues outgoing packets is being changed so that its command-code parameter is no longer a 16-bit signed short. This call site still casts its command to short, so it no longer matches cleanly. It should pass the command code in the form the routine now expects, with behaviour unchanged.

Right now the key-target read calls HDLUDP.AddBufToSndList and passes command 12034 explicitly cast to short. On success it reads KeyTargetCount from bytSourceAddr[29] and works out the key byte length. The signature is probably being widened elsewhere, most likely so that command codes above the signed 16-bit range can be passed without wrapping negative. Once that happens, the short cast either adds a needless conversion or stops matching the intended overload. 12034 fits in a short, so dropping the cast does not change the value sent. I could keep a short-taking overload for old callers, but that would mean two entry points that do the same thing and could drift apart. Passing the literal directly is simpler.

Every other caller that casts its command to short needs the same cleanup. I still need to check them across the project, especially any that pass a command code computed at runtime and not a literal. A test should confirm that command 12034 still goes out to the same SubnetID and DeviceID. It should also confirm that the reply parsing still fills KeyTargetCount the same way as before.